The shared brushes on the UI manager class have "Background" misspelled as "Backgroud" in their public names: MainBackgroud, WhiteBackgroud, TransparentBackgroud and DisableBackgroud. Anyone looking for them by the correct spelling won't find them, and the typo spreads to every caller. The four brushes should be correctly named MainBackground, WhiteBackground, TransparentBackground and DisableBackground, with the same colors.

The UI class in FirstFloor.ModernUI.App.Manager exposes four public static SolidColorBrush fields. They are built from #EEEEEE, #ffffff, Colors.Transparent and #d1d1d1, and every name ends in "Backgroud". I'm only fixing the spelling. Each initializer and doc comment stays exactly as it is, so nothing about the colors changes. I'm renaming the fields directly rather than keeping the old names as aliases, because these brushes are internal to the app. Two names for the same brush would just keep the typo around.

Because these are public fields, every reference has to be renamed at the same time or the build breaks. One caller in the Pages namespace sets a BBCodeBlock's Background to UI.TransparentBackgroud through an explicit (System.Windows.Media.Brush) cast. SolidColorBrush already derives from Brush, so I'll drop that redundant cast while updating the name. I still need to search the rest of the project, including any XAML x:Static bindings, for the other three old names. A successful compile is the main check. A small test could confirm that each renamed brush still has its original color.